When a user types into the plain-text box of the new e-mail template wizard and saves, the stored PLAIN text of the template can include trailing NUL characters. The saved plain text should be exactly what was typed, so that later comparisons, display and sending work correctly.

The multi-editor's setter assigns the incoming value straight to txtRtf.Rtf. The value probably comes from a buffer or round-trip that leaves terminating '\0' characters at the end. RichTextBox keeps them, so the text that the wizard later reads back and stores as PLAIN ends up with NULs. I want to strip trailing NULs with TrimEnd('\0') at that single setter. This fixes every caller at once, so I do not have to clean the value in each place that reads it. Only trailing NULs go, so any embedded content stays untouched.

To test it, I add a Fact that creates a folder and runs the New wizard. On ucStep2_email it reaches multiEditor.txtRtf, puts the caret at the end and inserts "We will answer soon.". On ucStep3 it names the template "Reply". It then asserts that PLAIN for NAME='Reply' equals exactly that sentence, with no trailing NUL.